The lifecycle hooks that every technical indicator overrides have meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham. The X-axis member on the chart, edvvj, is just as opaque. Anyone writing or fixing an indicator such as QStick has to guess which hook attaches to the chart, which tears down, which supplies the cursor title, the leading-bar skip count and the value-label style. These hooks and the axis member should get descriptive names so indicator code reads clearly.

Today QStick overrides five internal hooks from its base class. yxhai receives the TradingChart, calls the base, reads the X axis from _owner.edvvj and then builds the chart objects. yxhaj removes and disposes the series, releases the label through oterl and then calls the base. yxhak returns Title for the cursor. yxhal returns the offset of bars that have no computed value. yxham forwards the label type to the value label. Only these bodies and a few comments in other indicators show what each hook means, and even the class summary has to mention "yxhai and yxhaj". I want to rename them AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and rename the owner's axis member to _xAxis.

These are virtual members that other indicators override as well: Kurtosis, the R² indicator, QStick and several more. Because of that, a rename cannot be done in one file. The base declaration, every override, every base.X call and every caller of these hooks all have to change together, or the build breaks because an override has nothing to override. The same applies to edvvj on TradingChart.

The bodies stay exactly the same. The call order in AttachToChart is still base, then axis, then object creation, and the comments that depend on that order need the new names. Names I do not understand, such as oterl, otern and xwjxf, I leave alone for now. A compile plus the existing indicator tests should be enough to confirm nothing changed. Those tests should attach and remove an indicator and check the buffer size.